When an admin saves a banner or video ad while the device has no network, the save fails silently. The success dialog still appears as if the ad was stored, and the form is cleared, so the admin loses the picture or video they picked. A failed save should show an "Unexpected error" alert and keep the form filled in, so saving again once the network is back stores the ad with its picture.

In AdsViewController, the save callbacks for both the banner and the video have an empty `if (e != null)` block, so execution falls through. For the banner, a failed save still reaches ObjectCreated when bannerCreated is set. Both paths also start ShowDialog outside the callback, right after Save returns and not after the save completes. That means Reload can clear the inputs whether the save worked or not, and even while an upload is still running. My fix is to fill the error branch in both callbacks: clear the created flag, show the alert view with the description "Unexpected error" and an "Accept" button that hides it, then return. I also move StartCoroutine(ShowDialog()) inside each callback, after the success path, so the success dialog and the form reset only happen after a save goes through. That avoids adding a separate success flag for the dialog to check.

The test fills both forms, goes offline, and calls UploadBanner and UploadAdVideo. For each one it checks that the alert description reads "Unexpected error", and it checks that "saved correctly" never appears. It then restores the store and saves the banner again. The result should be an ad "Umbrellas" with `_bodyType` "image/jpeg", which shows the picked image survived the failure.